The property getter that finds the running OPC Server process looks up processes by name. It never releases the Process objects it gets back. Each one keeps native handles open, so repeated calls leak handles. Every process it looks up should be released once the lookup is done, whether or not it matched.

The getter reads the OPC Server executable path from the registry and strips the extension with Path.GetFileNameWithoutExtension. It then calls Process.GetProcessesByName and walks the results, comparing MainModule.FileName against the full path. The finally block closes the registry key, but nothing disposes the Process instances. They hold native handles, and opening MainModule probably holds more. Anything that polls this property keeps piling them up until the finalizer runs.

A using statement per iteration is one option, but it could dispose the matching process early. It also would not reach processes skipped after an early exit from the loop. So I declare processList before the try as an empty array. That way the finally block can always iterate it, even when the registry lookup fails first. The finally block then disposes every entry, the matching one included. The getter has to return only values taken from the process, not the Process object itself. That needs a check against the unchanged return path. A test should call the property many times and confirm the handle count stays flat. It should also cover the missing-registry-key path without a null reference in finally.